On Android, tapping a TextEdit's start or end icon does nothing. The clear icon already reaches the element, but start and end icon click handlers set in Xamarin.Forms never fire. Apps use those icons as buttons, so taps on them should reach the element's handlers the same way clear-icon taps do.

Today the edit wrapper builds only a clearIconClickedListener in Setup and attaches it in Connect with SetClearIconClickedListener. Nothing connects the native control's start or end icon to the controller, so those taps never reach the element. I plan a small ViewClickListener that runs an action on a plain OnClick. It goes next to IconClickedListener. I add one instance each for start and end that call SendStartIconClicked and SendEndIconClicked. I attach them only while the controller reports HasStartIconClickedHandler or HasEndIconClickedHandler, so an icon with no handler stays an inert view. Because handlers can be added or removed after Connect, I subscribe to IconClickedHandlerChanged and recompute both listeners. I unsubscribe in Disconnect.

The existing test types text, completes the edit and checks that tapping the clear icon empties it. I rename it and extend it so that tapping the example app's "[ start icon ]" yields "icon=start". That pins down that a start-icon tap reaches the element's handler. The example app probably needs a start icon with a handler that reports this.